The service window of the Syrovio controller does not come up cleanly. Its DockPanel needs a complete theme before any panel can be shown, and the theme the module ships is only an empty shell, so the bus monitor never appears as a proper document tab. Beyond that, the simulated-controller tests only cover connecting, searching and loading. They say nothing about sensor events, the sensor LED, relay states read at open, or a project too large for a controller with small program memory. We want the service window to work, and all of these behaviours pinned down by tests.

The module's `DockTheme` derives from `ThemeBase` but sets up nothing. Its own header says DockPanelSuite 3 needs a theme before a panel is shown. It also needs every drawing factory the panel asks for: pane captions, pane strips, auto-hide strip and window, dock windows, both splitter kinds, the dock, pane and panel indicators, and the drag outline. With none of them registered, the service form cannot lay out the spy panel. I will fill the theme with one private factory class that implements all eleven extender interfaces and assign it to every `Extender` slot in the constructor. Splitting it into eleven classes would only add boilerplate. The drawing uses plain system colours, because the service window needs no styling.

The main work is in the test file, which currently stops after the load and search tests. The existing tests already give me `Open`, `Search` and the `SimulatedDevices` controller, so every new test follows the same pattern: open the device and `entry`, then dispose both in `finally`. Several tests read attributes from the searched project, so I add a small `IdOf` helper that takes an XPath and returns the element's `Id`.

For sensor events, the important edge case is that one raw code means different things on different couplers. On the push button, codes 0x01, 0x04 and 0x08 should become ShortPress, LongPress and DoublePress. The same 0x01 from the presence detector on the second line must become Movement, not ShortPress. The test raises all four codes through the simulated bus. Events arrive on another thread, so it polls for up to 50 × 100 ms and collects them under a lock. It then checks both the event names and the coupler ids, in order. The LED test switches the PIR's LED on and checks the simulated coupler's `Led` flag. It reads the value back into a status built with `false`, so the read actually has to change it, and then repeats with off.

Relay states are answered asynchronously to the "R n Query State" text commands sent at open. The test therefore sets relay 2 on in the simulator before opening and polls the `relaisContainer` of the `DaliUnit_Professional_4P_4R` until it reports On. It then expects Off, Off, On, Off. The `finally` block clears the relay again so later tests see a clean controller.

For the size limit, the comment fixes hardware 3 at 250 steps. I build a function whose ShortPress action has 120 items alternating On and Off, each with a wait. That should compile to more steps than fit; I still need to confirm how items map to steps in the compiler so the margin is real. The assertions are a single `CompilationError` whose text mentions "steps", and a program that was not started. I clear `ProgramRunning` first so that last check means something. `finally` restores `HardwareId` to 4, which is probably the simulator's default, though I still need to check that.

Lastly, the service-window test opens the form through `Support.OpenServiceForm`. It finds the one `SyrovioForm` in `Application.OpenForms`, then the `Panel_DaliSpy` inside its `DockPanel`. It asserts that the panel is docked as a Document and that its list view already holds bus traffic. After `CloseServiceForm`, no such form may remain. The simulator probably needs lines, couplers with `Raise` and `Led`, relays and a settable hardware id, and those members still need a look where they are defined.